When a user clicks an annotation, visual tree snapshot, artifact snapshot or telemetry analysis marker on the metrics chart, the session's selection methods take a boolean whose name differs between hosts. The dashboard panel calls it `scrollToSelection` and the client session page calls it `syncTimelineSelection`, and neither name says what the flag really does. The goal is one consistent, accurate parameter name across every host, so callers know what they are asking for.

Today the dashboard panel's chart handlers call `SelectAnnotation`, `SelectVisualTreeSnapshot`, `SelectArtifactSnapshot` and `TrySelectTelemetryAnalysisEvent` with `scrollToSelection: true`. The client session page calls the first three with `syncTimelineSelection: true`. The two hosts reach the same kind of selection API under different parameter names. As I understand it, what the flag controls is whether the timeline probe moves to the selected item's timestamp. That is neither "scroll" nor a generic "sync". I'm settling on `updateTimelineProbe` everywhere, renaming the parameter on the session view models and updating each named-argument call site. Keeping the old names as aliases or overloads would only keep the confusion alive.

Since callers use named arguments, a missed rename fails to compile rather than silently doing something different, which makes this mechanical. Behavior should stay the same. The artifact handler still selects the Artifacts section before the snapshot, and the telemetry path keeps its null checks and early return. I still need to look for other callers, such as tests and any other views, and for doc comments that mention the old names. Existing tests that assert the probe moves when selecting from the chart, and stays put otherwise, should pass unchanged once their call sites use the new name.